The comments in the series data-label option classes describe serialization behaviour the code no longer has. They say that setting both Animation and AnimationBool (and likewise NullFormat/NullFormatBool and Shadow/ShadowBool) throws ArgumentException. They also say Style is compared only by reference, so entries added to the default table are never sent. Users and maintainers reading these notes will avoid valid combinations or work around a limit that isn't there. The comments should state what actually happens when both paired options are set, and when the default Style table is filled in place.

In ToHashtable, the object-typed member of each pair still goes in with h.Add. Animation is added when it is dirty, NullFormat when it differs from its default, and Shadow when it is dirty. The Bool counterpart, though, is written with the indexer: h["animation"] = AnimationBool, h["nullFormat"] = NullFormatBool and h["shadow"] = ShadowBool. The Hashtable indexer overwrites an existing key rather than throwing. So when both members of a pair are changed, the Bool value replaces the earlier entry and nothing is raised. The Style guard is Style != Style_DefaultValue || Style.Count > 0, so the default instance is also emitted once it has entries. The surrounding comments claim the opposite in both cases, so they mislead anyone reading or setting these options.

The fix is to correct the comments, not the behaviour. The current semantics are coherent and consistent across these generated classes: the Bool form wins, and a populated Style is sent whichever instance holds it. Making the code match the old comments would mean throwing again or dropping in-place Style entries. That would be a regression for callers who already rely on this. I'll reword each comment to say the Bool member replaces the other, and that entries added to the initial Style table are sent, as is any newly assigned Hashtable, even an empty one. The constructor note about the fresh empty Style table needs the same correction. The same stale wording appears in the sibling data-label classes, so those get matching edits, and other generated files probably carry it too and still need a look.

Some edge cases are worth keeping in the wording. ShadowBool defaults to false, so setting it to null also counts as a change, and null then replaces a dirty Shadow table. A test should pin the real behaviour down. Setting a Shadow property and ShadowBool = true should yield "shadow" == true with no exception. Adding an entry to the default Style should produce a "style" key. Leaving Style untouched and empty should produce none.